The custom campaign controller has small readability problems that make review harder. Several checks compare boolean values to `true` explicitly, such as whether a nutritionist topic is checked or whether a campaign applies to all specialities. The random string helper also stores the random number in a throwaway variable before casting it to a character. Clean these spots up so the code reads plainly and matches the tidy-up happening in the neighbouring admin controllers. Validation, notifications, returned views and generated strings must behave exactly as they do now.

In the create and edit actions for custom campaigns, the topic validation asks `model.OnlineNutritionistTopics.Count(o => o.Checked == true) == 0` to detect that no topic is selected. It then filters `Where(o => o.Checked == true)` to collect the selected topics whose `Discount` it checks. The create path also branches on `campaign.AllSpecialities == true`, right after `AllSpecialities` is set from the nullable model value with a default of true. In the random-letter loop, `_random.Next(offset, offset + lettersOffset)` goes into `i2`, which is used only once, to produce `c`.

The `== true` forms add nothing if `Checked` and `AllSpecialities` are plain `bool`. For `AllSpecialities` the assignment shows it: it is set from a `bool` expression. For `Checked` I still need to confirm the type on the topic model. If it were `bool?`, then `o => o.Checked` would not compile as a predicate, and `== true` would be doing real work in treating null as unchecked. I'm keeping `Count(...) == 0` instead of switching to `!Any(...)`. That change would be reasonable, but it goes beyond a pure readability pass. I'm also leaving the null check on `OnlineNutritionistTopics` and the ordering of the validations untouched. Inlining `i2` into the `(char)` cast keeps the same call and arguments, so the sequence of random draws stays the same.

The same pattern of explicit `== true`, such as `x.Active == true` and unclear local names, sits in sibling admin controllers and is being tidied alongside this one. No behaviour is meant to change. A test should pin down that editing or creating a campaign with `AllSpecialities` false and no topics checked still raises the "admin.customcampaign.notopicsselected" notification and returns the right view. It should also check that a checked topic with a `Discount` below 1 is still rejected. A test that the random string contains only ASCII letters would also be useful.